The gallery screen's toolbar lookup uses a resource ID that no longer matches the renamed toolbar in its layout, so the theme color, action bar setup and up button fail when the screen opens. The activity should find its toolbar again under the current layout ID.

Right now this activity calls FindViewById for the toolbar with Resource.Id.galleryToolbar. It then sets that toolbar's background to MainMenuBarColor, passes it to SetSupportActionBar and turns on the home-as-up button. The layout IDs have probably been renamed, and the toolbar in this layout is now MainMenuToolbar. If so, the old ID either fails to compile or returns null, and the next line throws when it sets Background. The other activity has the same kind of drift (tool_bar to toolbar, container to viewPager), so this looks like one consistent rename across layouts. The fix is to use the new ID, not to rename the layout back.

I still need to check that MainMenuToolbar is declared in the layout this activity inflates, and not only in another layout. If it isn't, FindViewById still returns null. I should also search for any remaining uses of galleryToolbar.

A test should open this screen and confirm two things: the support action bar is not null, and the toolbar background matches the theme's MainMenuBarColor.